The share-management class in Hub.Core adds clutter to its Create and Remove methods. Each method first copies `this` into a local variable named `share` and then reaches every property through that alias. The alias adds nothing and makes readers wonder whether a different share object is involved. Please tidy these methods so they use the instance's own members directly. Behaviour must stay exactly the same: same WMI parameters, same share lookup by name, same deletion logic.

Today `Create` assigns `W32NetShare share = this` and then reads `share.Description`, `share.Name` and `share.Directory` to fill the `inParams` of the Win32_Share "Create" call. It also uses `share.Name` to build the `ManagementObject` path for `SetShareInfo`. That same call already passes the bare `Description`, so the method mixes both styles. `Remove` makes the same alias and compares each disk share's `o["Name"]` against `share.Name`. Because the alias is always `this`, I can drop the local and refer to `Description`, `Name` and `Directory` directly. That is a pure readability change with identical semantics. I am not extracting a helper or restructuring the WMI calls; the aim is only to remove the indirection. I am also doing small cleanups elsewhere, such as dropping a redundant `ToString()` on what is already a string before `Split(';')`.

The main thing to watch is name resolution. Inside this class, `Directory` must still resolve to the instance property and not to `System.IO.Directory`. A member takes precedence over a type in scope, so it does, but I will confirm it compiles and binds the same way. No edge cases change: a null `Description` is still skipped, and `Remove` still deletes every matching share and throws on the first failure. A test is mostly about regression. Creating a share with and without a description, then removing it by name, should behave as before. That needs a Windows environment with WMI, so it is probably a manual or integration check and not a unit test.